Tests that drive the option code commands through the fake counter server each carry their own small plumbing to run a command synchronously and capture what its callback hands back. The shared test helpers repeat the same pattern inline in AddContract and AddUnderlying, with a local response variable set from the callback. One test class also keeps a private copy of it. Any test class that runs a command synchronously should be able to use one shared way of getting the result back, and the duplicated copies should go.

Right now the shared test helper class builds a TcpApiHandler against the loopback server, and it has AddContract and AddUnderlying. Each of those declares a null response, calls ExecuteSync on ModCodeInfoCommand or ModUnderlyInfoCommand with a callback that stores o.Result, and then returns that variable. Separately, a query test class has a private generic Run<TReq, T> over ITcpWorkCommand<TReq, T> that does exactly the same thing. So the same capture-the-callback idiom lives in at least three places. Only the query class can use its generic form, because it is private.

I'll move that generic Run into the shared helper as a public static method. I'll import HSUF.TCP.Core.Working so the interface can be named without full qualification, and rewrite both Add helpers to return Run(command, request). The request initialisers stay exactly as they are. Copying the idiom into each new class would be the other route, but that is what produced the duplication in the first place. A shared static method is the natural home, since the connection helper already lives here. The query class then drops its private Run, and its calls to Run resolve to the shared static one. That needs a look to confirm, since a static import or class qualification may be required where it calls Run. In the same spirit, the response parsing tests are dropping their local Frame builder and having Reply delegate to the counter server's own.

Behaviour has to stay the same. Run returns default(T), so null for these response classes, when the callback never fires. That matches the old null initialisation. It also assumes ExecuteSync invokes the callback before returning, as the old code did. No new test is needed. The existing tests that add contracts and underlyings, and the paged query tests, should still pass unchanged.